The camera command-list processing misbehaves when things go wrong. If the FTP connect fails, it still tries to create the directory and close a connection that never opened. If an exception is caught, the camera session is left open. The string array for parsed commands can also start out null. Failures should end cleanly, with no stray calls and no leaked connection.

In the FTP branch, the code assigns `ret` from `FtpConnect`, then overwrites it at once with the result of `FtpCreateDir(rootDir)` and calls `FtpClose()` no matter what. A failed connection is therefore hidden, and we act on a session that does not exist. I'll only create the directory and close when `ret` equals `ErrorType.SUCCESS`. Then a connect failure keeps its own error code. I still need to check whether `FtpClose` should also run after a partial connect failure. For now I assume a failed connect leaves nothing to close.

The bare `catch` around the network work sets `NETWORK_ERROR` when `switchfor_castpoint3` is false, but it never tears down the connection. Calling `Disconnect()` at the start of the catch releases it on every exception path, including the castpoint3 one. Separately, `strList` starts as null. Starting it as an empty array means any use before a line is split cannot hit a null reference. Tests should check three things: a failing `FtpConnect` returns its error and never calls `FtpCreateDir`, an exception triggers `Disconnect`, and a zero-line command list runs without a null failure.